The client-side copy of the service's language enumeration is out of step with the service. Its members carry a redundant "LanguageType_" prefix, the empty value is called None, there is no entry for UK (19), and calling code that writes DK for Danish has nothing to map to. The neighbouring edition enumeration also stops at Home and cannot represent Standard, Advanced or Workstation. Callers should be able to use short language codes on a type named ClientLanguageType, plus the new editions, without breaking the data contract the service expects.

The reference file defines a C# enum LanguageType with the data contract name "LanguageType" in the GarneVio.Entities.Enums namespace. Its members are None = 0 and LanguageType_NL = 1 through LanguageType_NO = 18, with 13 skipped. Each one has a bare EnumMemberAttribute. The enum that ends with Home = 2 has nothing beyond that value. Any value the service sends that the client does not know, such as language 19 or an edition above 2, will fail to deserialize.

I am renaming the C# type to ClientLanguageType and keeping the DataContractAttribute Name as "LanguageType" with the same namespace. The contract identity the service matches on therefore stays the same. Only client code has to adopt the new type name, and I need to look for every use of the old name across the project and update it. The members become the bare codes XX, NL, EN and so on, and the numbers stay as they are. One point needs care. An EnumMemberAttribute without a Value serializes the member name, so renaming LanguageType_NL to NL also changes the text on the wire. That only works if the service's enum now uses the short names too. I expect it does, since the rename is meant to follow the service, but I still need to confirm it against the service's contract before relying on it. The alternative is to keep the old wire names through Value on each attribute. I am not doing that, because it would keep the client out of step with the service, which is what I am trying to fix.

DK is an alias of DA and shares the value 7. I leave it without an EnumMemberAttribute. Two contract members with the same value would confuse the serializer about which name to write. Leaving DK out of the contract means a DK value goes out as DA, and incoming 7 comes back as DA. Callers can still write ClientLanguageType.DK in code. UK = 19 is a real new value and gets the attribute. The gap at 13 stays.

On the edition enum I add Standard = 3, Advanced = 4 and Workstation = 5, each marked as an enum member, after Home. The existing values do not change.

Tests should check the following. Each language serializes to its short name under the "LanguageType" contract name. DK serializes as DA, and 7 deserializes back to DA. UK round-trips as 19. A payload carrying edition values 3, 4 and 5 deserializes into the matching members instead of throwing.